Several identifiers in the QuameDor code are misspelled or say nothing about what they hold. Examples are the parameter "serverCommunucationSuspendedEvent", "configuraiton", "driverAlloweToRun", and locals such as "i", "m", "v", "v2", "channelOptions2" and "checkStart". These names make the code harder to read, harder to search and easy to misread during review. I want these names corrected and made descriptive across the affected files. Behaviour, log output and public signatures apart from parameter names must stay exactly as they are. This is cleanup only and should be safe to merge alongside other work.

In this file the typo appears in two private methods. YieldAsync takes "serverCommunucationSuspendedEvent". It checks it for null and otherwise hands it to ThreadPool.RegisterWaitForSingleObject. IsServerCommunicationSuspended has an out parameter with the same misspelling, which it assigns on both of its return paths. The method name is already spelled correctly, so the parameter also disagrees with the method it belongs to and with _configuration.GetServerCommunicationSuspendedEvent. I will rename it to serverCommunicationSuspendedEvent in both signatures and at every use inside them. The logic, the null check and the wait registration all stay the same.

A careful rename is the right scope here. I could also reword comments or tidy the logic, but mixing behaviour changes into a naming cleanup would make the review harder. Both methods are private, so renaming their parameters does not touch any outside contract. Callers pass these arguments by position, not by name, though I still need to confirm that no named-argument call sites exist. The same kind of work is happening in the other files: i and m become hasIops and hasMbps, configuraiton becomes configuration, and driverAlloweToRun becomes driverAllowedToRun. v and v2 become workers and worker, channelOptions2 becomes hashChannelOptions, and checkStart becomes etwOverride. ETWWorker.GetInstance's out parameter p becomes worker. SendMetadata's _cancellationToken parameter becomes cancellationToken, since the underscore wrongly makes it look like a field.

Some of the renamed parameters belong to public or virtual members, such as SendMetadata, CreateWorker and GetInstance. For those I need to search for callers that use named arguments and for overrides of SendMetadata, which may need their parameter names changed to match. I have to keep each new name from clashing with something already in scope. In particular, renaming SendMetadata's parameter must not collide with a field called _cancellationToken, and dropping the underscore avoids that. No new tests are needed. The existing suite should pass unchanged, and a clean build proves the renames are consistent.